In the company sync data access, the copy (query execution) call, ExecuteParams and DeleteQuery swallow every exception from the database. A caller cannot tell whether a copy ran, whether the update ran, or whether anything was deleted, even when the database is unreachable. The readers these calls open are also never closed. Errors should reach the caller so a failure is not taken for success. Each call should also release what it opens. A test should show that all three calls throw against an unreachable database.

Today each of these three methods sets its parameters and then calls db.ExecuteReader inside a try block with an empty catch (Exception). The first runs command2 with i_params, i_dest_table and i_param_count. ExecuteParams runs operation 'U' with option 'C', and DeleteQuery runs operation 'D' with option 'A'. Any failure vanishes, and the method returns normally as if the work had been done. The reader that ExecuteReader returns is thrown away without being closed, so its connection is probably held until it is collected.

I want to drop the catch completely rather than narrow it, log inside it, or turn it into a bool return. The other methods are void, and the callers should decide what a failure means. A finally block is the right shape here. I hold the reader in a local that starts as null, assign it from ExecuteReader, and close it in finally only when it is non-null. If ExecuteReader throws before it returns, there is nothing to close and the exception goes up unchanged. If it succeeds, the reader is closed at once because none of these methods reads rows. The same pattern fits the project listing elsewhere, where the empty catch sits in front of a finally that already exists. I remove that catch so a failed query no longer looks like "no projects."

Callers of these methods may have counted on silence, so they still need a look. The test should build CompanySync against an unreachable database. It should then assert that ExecuteQuery, ExecuteParams and DeleteQuery each throw, alongside the user lookup and the project listing.